Each call to the folder-picker helper `selectPath` leaves its dialog undisposed, so a native window resource hangs around until the garbage collector runs. This is one of several places in the app that leak handles; registry keys have the same problem. The picker should release its dialog deterministically on every exit path and behave exactly as it does now.

Right now `selectPath` creates a `FolderBrowserDialog` and sets the description. It roots the dialog at `MyComputer` and starts it either in Program Files or in the caller's path with any trailing slash removed. It hides the new-folder button and shows the dialog, returning null on anything other than OK and the selected path otherwise. Nothing ever calls `Dispose` on the dialog, and because the cancel branch returns early, adding a single `Dispose` at the end would not cover that path anyway.

Wrapping the whole body in a `using` block covers both returns without a try/finally and without a temporary variable for the result. It matches how I'm treating the registry reads alongside it: `using` for the managed `RegistryKey`, and an explicit `RegCloseKey` for the raw handle from the P/Invoke path. Reading `SelectedPath` inside the block is fine because it happens before disposal. The contract has to stay the same: null on cancel or close, never an empty string, and the same start-path defaults. Disposal itself is hard to assert in a test, so a manual check that cancel and OK still return the same values is probably enough.